The download wait in the milk hall bonus flow relies on the downloader's implicit defaults, so it does not say whether a loading view appears or which kind. Every download wait should state this explicitly, so the loading screen behaves the same everywhere and the call stays valid as the downloader's signature changes.

Right now the coroutine registers the character image at charaImagePath and the item for bonusData.give_id, then waits on ResourceDownloader.StartDownloadAndWait() with no arguments. After that it loads the texture into _charaImage and sets the message. Other callers already pass false as the first argument, so I read that parameter as probably controlling whether the loading view shows. A bare call here just takes whatever the method defaults to. I want this site to pass true together with LoadingResourceViewType.Default. That probably keeps today's visible behaviour, but I should confirm it against the current defaults.

I could keep leaning on the default parameters, but then each call site hides its choice, and any later change to the defaults would silently change the loading screen here. Every other StartDownloadAndWait call shown already passes the same explicit arguments: sites that passed false kept false, and bare calls got true. Registration still has to come before the wait. A test should check that both resources are downloaded before TextureLoader.Default.Load runs, and that the Default loading view appears during the wait.